Health center refresh messages and backup/recover start messages pass a bare 0 where a message identifier is expected. This hides intent and leans on 0 happening to mean "no message". These calls should say explicitly that no secondary or detail message is attached.

Two kinds of calls pass a literal 0 in MessagesId slots. The backup/recover service calls AddMessage with HealthCenterImpl.ApplicationId and MessagesId.Refresh after configuration and after the ignore bookkeeping. The backup/recover service sends MessagesId.Start on startup, after saving service data, and from the event-log watcher callback. C# converts a constant 0 to any enum silently, so it compiles, but a reader can't tell whether 0 means "none" or some real message. It only works as long as the enum's zero value keeps that meaning.

I'll use the named MessagesId.None instead and keep every other argument the same. It only keeps the current behaviour if None really equals 0, so I'll check the enum definition first, and I should find any other AddMessage callers still passing 0. A test should confirm that Refresh and Start messages still carry None in those slots and that the severity level and state pass through unchanged.